On the measurement view, the value colour only works when set directly in code. Binding the value colour from XAML, or setting it through a style, does not reliably update it. The value colour should behave like the view's other bindable properties, so values can be coloured from data.

SingleMeasureView declares its colour bindable property as ValueColoreProperty. It is registered under nameof(ValueColor) with type Color and a default of Color.White. The ValueColor getter and setter read and write through that field. Xamarin.Forms XAML, whether XamlC or the runtime loader, finds the bindable property for an attribute by looking for a static field named after the CLR property with "Property" appended. With the misspelt name that lookup fails. A XAML binding or style setter on ValueColor then probably falls back to a plain one-time CLR set, or causes a XAML compile error, instead of creating a live binding. Title, Norm and Value already follow the naming convention, which is probably why only the colour misbehaves.

I am renaming the field to ValueColorProperty and updating the getter and setter to use it. I considered keeping the old name as an obsolete alias, but this is app-internal code, so a clean rename is simpler. Any C# or x:Static references to the old field elsewhere still need checking. A test should bind ValueColor in XAML, change the source, and assert that the view's colour follows the new value.